The test suite covers database access for the application log and companies, but not the user lookup that the login form performs. A change to the stored credentials, the user table mapping or the password encryption could break sign-in without any test failing. I want a test that runs the same query the login form uses. It should check that the seeded `admin` and `Demo` accounts each resolve to exactly one user with the expected user type, and that a wrong password finds nothing. I would also like the single-use helper in the identity-insert test inlined.

The tests already open a `FenneLiaEntities` context directly and assert against seeded data, so a login check fits the same pattern. The logic to cover lives in Forms/Login.cs. It encrypts the typed password with `StringCipher.Encrypt`, then filters `ctx.Usr` by `USR1` and `Lozinka`, comparing both case-insensitively with `ToLower`. Building the form in a unit test is probably impractical, so I will reproduce that query in the test and say in a comment where it comes from. That keeps the test honest about what it mirrors.

A Theory with InlineData fits better than separate Facts. Each row gives a username, a password and the expected `TUSR`: 999 for admin and 9 for Demo. Writing "Demo" with a capital letter also exercises the case-insensitive match on `USR1`. `Assert.Single` pins that exactly one row matches, and the returned row's `TUSR` must equal the expected value. I also want a negative check: the same username with `Lozinka` equal to "x" must return no rows. That shows the password filter actually narrows the result and the test is not passing on the username alone. The match only works if `Encrypt` gives the same output for the same input, and if EF can translate `ToLower` on both columns. If either is not true, this test will show it. The test needs a `using CALNELIA.Utility`, and I still need to check that the test project references that assembly.

Separately, `pod9999Partner` is a private static helper used by only one statement in `UpisIdentitetaIZadanogKljuca`. I will inline `ctx.Pod.Find(9999).IDPartner` there and delete the helper. Its behaviour stays the same.